Editing an existing concert from the browser does not reliably load it, because the edit timer may run whatever action was set last. In the track list, tagged files also show two of their parsed name fields in each other's grid columns. Both should load correctly.

When the browser hands over a concert for editing, the form hides the browser and enables `tmr` only if `editconcert` is set and `concertid` is not empty. The timer's tick work probably branches on `tmract`, and nothing here sets it first. So the tick may do nothing or repeat an earlier step instead of populating the fields. I'll set `tmract = "pop"` right before enabling the timer. That keeps the existing timer mechanism rather than calling the loader directly. I still need to check that the tick handler handles "pop" and that no other path enables `tmr` without setting its action.

For tagged tracks, `f1(1)` goes to column 3 and `f1(3)` to column 5, which puts those parts of the file name in each other's columns. A file named like '01-Nidhi Chala Sukhama-Kalyani-Thyagaraja.mp3' is probably split so that index 1 is the krithi title and index 3 the composer. I'll swap the two assignments and leave columns 0, 1, 4 and 7 alone. Tests should check that editing loads every field of the concert and that a tagged track fills each grid column with the right part of its name.